In Level 1 the object pool runs dry. At startup every character is initialised twice in one frame and grabs a second minimap blip before returning the first. Placing a warehouse from the construction menu finds no pooled warehouse left after the one StartGame put at the docks. The tax announcements also run short. Pooled objects should be available whenever the level asks for them, so nothing fails to appear.

The pool setup takes the main menu pool's objectPrefabs and amountToBuffer, then appends Level 1's own prefabs. It buffers one warehouse, four world announcements, 32 friend blips and 8 each of enemy and neutral blips. The one warehouse is used up by StartGame at the docks, so a second placement from the construction menu has nothing to take. The blip counts assume one blip per character. Because characters are initialised twice in the same frame, each one holds two blips for a moment, and that demand is what drains the friend and enemy buffers.

I would rather raise the buffer sizes than change the double initialisation, which lives in other code and probably has its own reasons. Separate counts let the enemy blips grow to 13 while neutral stays at 8. I'll update the header comment to explain why the counts are larger. A test should load Level 1 and confirm the pool never returns null for these prefabs, both at startup and when a warehouse is placed from the menu. The final numbers still need checking against the real character counts.